The SsoType wire tables in this serializer no longer match the SsoType enum or the other client serializers. They still name GameCenter2, MacOS, Nimble and Upsight, write GameCenter as 2, and know no number above 6. So this file disagrees with its peers about which sign-on provider a number means, and a seventh provider sent by a peer cannot be read here. I want every SsoType mapping in this file to use the same seven-value table as the other serializers, Facebook through GooglePlaySilent, so sign-on types survive a round trip between components. Unknown numbers must still be rejected.

Right now this file has five separate SsoType tables. Three are writers: the standalone enum writer, and the two nested writers that switch on tmp5 when a message carries the field. Two are readers: the standalone reader that switches on num, and the field reader that switches on tmp5 and assigns tmp10. Each table maps Facebook to 1, then GameCenter, GameCenter2, MacOS, Nimble and Upsight to 2 through 6. Anything else goes to ThrowEnumException on either the writer or the reader.

That table is out of date. The serializers in Dice.Client being updated alongside this one use Facebook 1, Google 2, Amazon 3, GoogleNew 4, GooglePlayGame 5, GameCenter 6 and GooglePlaySilent 7. The names this file uses are probably no longer members of SsoType, so it likely fails to compile. Even if it did compile, GameCenter would go out as 2 here and be read as Google on the other side. The using directives for TorneVik.Common.Loc and TorneVik.Common.Crypto also look unused in this file, and those namespaces may no longer exist. I will drop both directives and then confirm the file still builds without them.

The code hints at a shortcut: cast the enum to int and write that number. I am not taking it. Wire numbers start at 1, and nothing I can rely on says the enum's underlying values match them. The PlayerType comment elsewhere already warns that the two tables follow different numbering and must be kept apart. An explicit switch also keeps the current strict behaviour. A cast integer outside the known members throws on write, and an unknown number throws on read, instead of passing through quietly. So I will keep the switch form and rewrite all five tables to the same seven entries, in the same order as the other serializers, so they are easy to compare by eye.

Edge cases. Facebook stays at 1, so data carrying only Facebook reads the same as before. Number 7 becomes valid and reads as GooglePlaySilent, where today it throws. Numbers 0, 8 and above still go to ThrowEnumException. In the field reader, any field 4 that is present still yields a non-null SsoType, and only an absent field leaves it null, because the assignment to tmp10 is otherwise unchanged. Stored data written under the old meaning of 2 to 6 will decode as different providers. Whether any such data exists still needs a look. I expect this file was simply out of step with the rest, rather than a second live meaning.

Other places need checking too. Every other SsoType switch in the project should use the same table. The Dice.Client serializers are already being aligned, and any remaining generated serializer should be searched for GameCenter2, MacOS, Nimble or Upsight. The PlayerType and SuggestedUserType tables are changing in other files, but they are separate enums and do not affect this one.

Tests should round-trip each of the seven members through the standalone writer and reader, and through a message that carries the field. They should check that GameCenter writes 6 and that 7 reads back as GooglePlaySilent. Writing a cast value outside the members, and reading 0 or 8, should both throw. A cross-check that this file and the Dice.Client serializer produce identical bytes for every member would catch any future drift between them.